The speaker calibrator in the RemHit core treats a point as calibrated only when it is within a fixed 1 dB of flat, and that limit is hard-coded. Callers need to set this tolerance per use, for example looser for some setups, without changing the core.

Right now the calibrator compares each equalizer point's deviation, the target level minus the nearest measured output, against the private constant c_tolerance, which is 1.0. If any absolute deviation exceeds it, withinTolerance goes false and the loop keeps iterating, bounded by c_maxIterations. Because the limit is a compile-time constant, nothing outside can change what counts as flat enough.

I'll replace the constant with a public settable property, ErrorTolerance, defaulting to 1.0 so current behaviour is unchanged unless someone sets it. A property fits better than a constructor parameter because the calibrator already exposes Mode and SpeakerCalibration state, and callers can adjust it between runs. The comparison stays strictly greater-than, so a deviation exactly equal to the tolerance still passes. A negative value would make every point fail, so callers should keep it non-negative. A test should confirm that a deviation just inside a custom tolerance completes calibration, and one just outside keeps iterating.